On a fresh machine where the ZALVATIA folder under the user's Documents (Personal) folder does not exist yet, pressing Ok in the client settings dialog fails when the settings are written. The settings should save on first use without the user having to create the folder by hand.

The Ok handler adds HoldingRow to ClientSettingDataTable and calls WriteXml on SettingPath with the schema included. Then it pushes the copyright values to the server through UpdateSalesSettings and closes the form. WriteXml does not create missing directories. On a first run the ZALVATIA folder under Personal probably does not exist yet, so the write throws before the server update and before Close. SettingPath probably sits in that folder, but I still need to check how it is built.

I'll call Directory.CreateDirectory on Personal plus "\ZALVATIA" right before the write. That call does nothing when the folder already exists, so I don't need an Exists check first. A test should start with no ZALVATIA folder and confirm that Ok writes the file with its schema and closes the dialog. It should also confirm that saving again, once the folder exists, still works.